The packet-building code in this class names several local byte arrays `bytes2` and `bytes3`. These are the UTF-8 encodings of a file name, the background and foreground colour strings, a data unit and an item colour. The numbered names say nothing about which field each array holds. That makes it hard to check the length limits (32, 6, 3 and 6 bytes) and the zero padding against the protocol layout. The wanted outcome is that each of these locals is named for what it encodes. Behaviour and the bytes sent to the device must stay exactly the same.

Right now every method that packs a string field into a packet encodes it with Encoding.UTF8.GetBytes and stores the result in a local called `bytes2` or `bytes3`. The file-name packet checks `bytes2` against 32 bytes and returns null when it is longer. Otherwise it appends the name and pads the rest with zeros through DataHandle.List_Add. The method that sends the background and foreground colours declares `bytes`, `bytes2` and `bytes3` at the top. `bytes2` holds the background and `bytes3` the foreground. Each is limited to 6 bytes, and the method returns `ok` early when one is longer. In the per-item loop, `bytes2` is the DataUnit, capped at 3 bytes, and `bytes3` is the colour hex string with '#' stripped, capped at 6.

Nothing is functionally broken. The trouble is that `bytes2` means a file name in one place, a background colour in another and a unit string in a third. Anyone matching a field width to the protocol has to trace each assignment back to its source to know which field is being padded. That is the kind of confusion that lets a wrong limit or wrong padding count go unnoticed.

I'll rename each local to say what it holds: `nameBytes`, `backgroundBytes`, `foregroundBytes`, `unitBytes` and `colorBytes`. I'm leaving `bytes` in the colour method alone for now, because only the string-encoding locals are the problem here. I considered pulling the repeated encode, check, append and pad sequence into a helper, since the same shape appears four or five times. But the sites don't fail the same way. The file name returns null, the colour method returns `ok`, and the item loop silently skips the field and carries on. A shared helper would need to paper over those differences or carry a flag. That is a behaviour-level refactor with risk, not a naming cleanup. So the structure stays as it is and only the identifiers change.

The edge cases are about not changing anything by accident. Every use of each old name has to move to the new name together: the declaration, the length comparison, the AddRange and the `32 - x.Length`, `6 - x.Length` or `3 - x.Length` padding arithmetic. If I miss one in the colour method, it won't compile, because the old declaration goes away. The item loop is the same. A missed reference there won't compile either, because its `bytes2` and `bytes3` declarations go away too. The comparisons stay exactly as they are: `>` for the file name and `<=` elsewhere.

The same cleanup suits other files in the project. In the control that shows HDD used and free space, a pointless `element1` alias of `element` can go. In the XML config reader and writer, the hand-written IEnumerator loops with try/finally Dispose can become plain foreach over GetElementsByTagName("Info"). Those loops keep their existing behaviour: no break, so the last match wins on read and every match is updated on write. Their explanatory comments move with them.

A test should pin the exact bytes each builder produces. That means a file name shorter than 32 bytes, zero-padded to 32, and one longer than 32, which returns null. It also means background and foreground strings of up to 6 bytes padded to 6, and one of 7 bytes, which takes the early return. For the item loop, a unit of 3 bytes or fewer and a colour like "#FF8800" should encode as the six ASCII bytes followed by no padding. Running the same test before and after the rename should give identical output.